The spring's animation shares its timing with the player's animation. Whenever the spring animates, the two compete for the same elapsed time, so one of them (probably the player) skips or stalls frames. The spring and the player should each animate at their own steady rate, unaffected by the other, in both game sections where the spring appears. Stray frame timing makes movement look jerky.

In the update code, the spring's frame stepping adds the elapsed seconds to currentPlayerAnimationDelay. It then loops while that value exceeds playerAnimationDelay, advancing springCurrentFrame modulo 5 and subtracting the period each time. That accumulator is probably the same one the player's own frame stepping uses elsewhere in the update. If so, each frame the time is added twice and drained by whichever loop runs first. The player and spring frames then advance at uneven rates, depending on the order of the blocks. The same block appears twice, at about line 529 and about line 1790, so both paths have the bug.

The fix is to give the spring its own accumulator, a double field named currentSpringAnimationDelay that sits next to springCurrentFrame and starts at zero. Both spring loops should switch to it. I'll keep playerAnimationDelay as the period, because the spring is meant to tick at the player's speed and only the shared accumulator is wrong. A separate spring delay constant isn't needed. The dog and coin accumulators already follow this one-accumulator-per-animation pattern. A test should check two things: the spring advances exactly one frame per playerAnimationDelay and wraps after 5 frames, and the player's frame rate is the same whether or not the spring block runs.